The scripted console's "click", "press" and "show" should only reach what a real touch could reach. Today a dialog over the menu does not stop a tap from hitting buttons behind it, because the click shield behind dialogs takes no touches and the menu and dialog objects are not split into layers the camera can tell apart. Dialogs should block the menu as they do on a device. The two promo ad dialogs also advertise real third-party games by name; they should show neutral placeholder titles and texts.

The menu builder creates ClickShieldPanel as a bare panel with nothing a ray can hit, so it blocks nothing. Only the top-level menu screens sit on MenuLayer, and their descendants keep whatever layer they were built with. The dialog prefabs, the shared DialogButton and the shield share no layer of their own. Once the console resolves names through UICamera.Touchable and not through every active object, all of this has to be right. Otherwise menu buttons go missing from lookups, or they stay reachable under an open dialog.

I give the shield a box collider, probably through the existing Box helper, sized 100000 by 100000 so it covers any screen resolution. I add a DialogLayer next to MenuLayer, plus a SetLayer helper that sets a whole hierarchy the way the editor does. For each child of the UI root already on MenuLayer, I push that layer down its hierarchy. The dialog prefabs, the button, both ad prefabs and the shield go onto DialogLayer. Setting layers on the finished hierarchy is simpler than threading a layer through every builder call.

The ad prefabs keep their field names, TempleRunAdBoxPrefab and TinyHeroesAdBoxPrefab, so the code that uses them does not change. Only the object names and the texts change, to "Our Other Game" and "Our Next Game". The vault test has to look for the new title. Tests should check that a menu button cannot be clicked while a dialog and its shield are up, and that the vault's ad still opens, shows its title, and closes after "GetIt" with a market URL.